The book view's arrow-key paging no longer builds against the current Castle input API. Keycodes now sit on the Defines class rather than in a namespace, arrow keys use new names, and key states use new names too. Left and right arrows should still turn the pages as before.

Right now the view imports Castle.Defines as a namespace. It checks ev.key against Keycode.RightArrow and Keycode.LeftArrow with cuiKeyEvent.KeyState.Down. Most of the other views being updated now reach Keycode through `using static Castle.Defines`, so Defines is probably a class holding Keycode. They also use LEFT, RIGHT and KeyState.PRESS, so the old names here likely no longer resolve. I'm switching the import to a static using rather than qualifying every reference as Defines.Keycode. That keeps the bare Keycode references the same and matches most of the sibling files.

The logic doesn't change. The ev.Used guard stays, right pages forward, left pages back, and both mark the event used. One thing to look at is whether PRESS means the same as the old Down, since the guide view reacts on RELEASE instead. A test should check that a right-arrow press calls gotoNextPage and marks the event used, and that an already-used event is ignored.